The DIFx result handling and the uninstall path still compare against bare hex literals: every return code in the result switch, the no-matching-device check in the log callback, and the 0x20 test that decides whether the USB enumeration parent is removed on uninstall. The names live only in trailing comments, which can drift from the values. The same number also means two things here: 0x20 is both a sharing-violation error and the delete-files flag. I want these checks written against named values, with behaviour and log output unchanged, so they can be read and checked against the DIFx documentation.

Right now the result printer switches on installResult using raw numbers such as 0x00000002, 0xE0000303 and 0x800B0100, with the symbolic name tucked into a comment after each case. The DIFx log callback does the same when it checks ErrorCode against 0xE000020B to pick the milder "---" marker. The uninstall branch gates removal of the wild USB enumeration parent on (Options.DifxFlags & 0x00000020) != 0, and its explanatory comment only says "flag bit 0x20". Each comment is the only place that says what the number means, and nothing forces comment and value to agree.

The 0x20 case is where this hurts most. In this file 0x20 appears both as ERROR_SHARING_VIOLATION in the switch and as the delete-files bit in DifxFlags. A reader skimming for 0x20 cannot tell which meaning is intended without reading around it. The option parser elsewhere also sets flags with plain literals like 32u and 4u, so the bit that is set and the bit that is tested are connected only by both happening to be 0x20.

The code already suggests the fix. The DIFxApi class holds internal UInt32 constants such as ERROR_OUTOFMEMORY, ERROR_SHARING_VIOLATION and TRUST_E_NOSIGNATURE, and the log callback already uses DIFxApi.DIFXAPI_LOG. So I reference DIFxApi members in every case label, in the ErrorCode comparison, and in the uninstall flag test, using DIFxApi.DRIVER_PACKAGE_DELETE_FILES for the 0x20 bit. I would rather not build a separate enum. These values are plain uint error codes, mixed Win32 and SetupAPI and crypt codes, and a plain const keeps the switch on a uint with no casts. The comments keep their descriptive text but drop the duplicated names, since the identifier now carries the name.

There are a few edge cases to check. Every constant must be a compile-time const of a type compatible with installResult, or the case labels won't compile. The compiler will also reject duplicate case values, which is a useful guard if two names turn out to share a number. Values have to match the old literals exactly, including 0xCE as ERROR_FILENAME_EXCED_RANGE and 0x103 as ERROR_NO_MORE_ITEMS. I need to confirm that every name I use actually exists in DIFxApi with the right value. ERROR_UNSUPPORTED_TYPE is written as 0x00000065E with an extra leading zero and a comment apologising for it, so I rewrite it as 0x0000065E. The value stays 0x65E. The log strings and the ToString("X") formatting stay exactly as they are, so output is byte-for-byte the same.

Other places need the same treatment so set and test use one symbol. The option parser should set DifxFlags through DIFxApi.DRIVER_PACKAGE_DELETE_FILES, FORCE, ONLY_IF_DEVICE_PRESENT, REPAIR, SILENT and LEGACY_MODE instead of 32u, 4u, 8u, 1u, 2u and 16u. The companion launcher builds the -e argument and decodes child exit codes the same way, so it should use its UnsafeNativeMethods equivalents. Probably DRIVER_PACKAGE_DELETE_FILES needs adding there too, alongside the existing FORCE and SILENT.

A test should pin the numeric value of each named constant to the literal it replaces. That covers at least DELETE_FILES equal to 0x20, ERROR_NO_SUCH_DEVINST equal to 0xE000020B and ERROR_UNSUPPORTED_TYPE equal to 0x65E. It should also check that passing -e with uninstall still triggers parent removal while install and preinstall behave as before. Finally, it should confirm that feeding known codes into the result printer gives the same counters (successCount, noInstCount) and the same log lines as today.